The SLX component event args carry a physical (board) component name next to the component name and board number. Nothing needs it anymore, and it makes every publisher pass an extra string. The args should expose only the value, component name, board number and sender.

Right now ComponentEventArgs<T> has a PhysicalComponentName property that the internal Set method fills. IComponentEventArgs<T> also declares it, next to BoardNumber. The model base in the SL2 models calls args.Set(_Value, BoardNumber, Name, PhysicalComponentName, this) before it publishes through the EventAggregator. The component name already goes in as PropertyName, and the board number identifies the board. So the physical name is probably redundant for subscribers. I drop it from the args instead of keeping it as an unused optional value, because a property that stays populated invites new code to depend on it.

I remove the property from the interface and the class, remove the parameter from Set, and update the summary comment so it no longer lists the physical name. The publishing call site has to lose its argument. Any subscriber or view model that still reads PhysicalComponentName will stop compiling, and I still need to search the rest of the solution for those. A test should publish an event and check that Value, BoardNumber, PropertyName and Sender come through unchanged.